The test that checks every control saved by the configuration window against the settings the importer reads breaks, because it opens the window's XAML and code-behind at their old location. The configurer files have moved, so the test must point at where they now live and keep guarding that contract.

EverySavedControlIsASettingTheImporterReads loads configwindow.xaml and configwindow.xaml.cs through TestEnv.RepoFile under 001_Configurer/src. The configurer project is being restructured: the folder becomes Configurer and the files take PascalCase names, ConfigWindow.xaml and ConfigWindow.xaml.cs. With the old paths, File.ReadAllText throws before any assertion runs, so the test fails for a reason unrelated to what it checks. I'm only updating the two path strings. The regex that pulls the saved controls out of the "new Control[] { ... }" array and the comparison against GlobalInst.Config.GetIni() stay the same.

Case matters here. On a case-sensitive filesystem the lowercase names won't resolve, so the strings have to match the new file names exactly. I should grep the rest of the tests, build scripts and project references for any leftover 001_Configurer path. I also want to confirm the moved code-behind still declares the Control[] array in the same form. If it doesn't, the regex would match nothing and the check would quietly test less than it should.